When an item's status reports it as available for the first time, it is recorded as available but does not appear in the displayed items until some other refresh happens. Newly available items should show up in the display right away, so users see what they can use.

In the status handler, when `status.IsAvailable` is true, the code adds the item to `itemsStates` with `ItemState.Normal` if it has no entry yet. It also adds the item to `availableItems` if it isn't already there. Nothing in that branch touches the displayed items, so a freshly available item stays invisible. I'll remember whether the key was missing from `itemsStates` before inserting it. After the `availableItems` update, I'll call `AddOrUpdateDisplayedItems` for that item, and only in that case.

I'm keying on the `itemsStates` check rather than on `availableItems`. An item already in `itemsStates` has probably been displayed and may carry a non-normal state, so re-adding it could reset or duplicate it. That still needs a look. The helper itself probably needs writing or adjusting elsewhere. A test should check that a first availability status makes the item appear once and that a repeated status does not duplicate it.